The TCP socket component misbehaves around connection failures and disconnects. If connecting fails, the error is logged but the component still tries to start receiving on a socket that never connected, which throws. If the socket is disconnected or torn down while a receive is pending, the receive callback throws on a background thread. Disconnecting from the main thread can also clear the receive buffer while incoming bytes are being appended to it. A failed connect should just stop cleanly, disconnects should end the receive loop quietly, and the buffer should never be corrupted.

Right now `Connect` resolves the host and calls `m_socket.Connect`. If that throws a `SocketException` it logs the message and carries on to `BeginReceive`, which cannot succeed on an unconnected socket. `_OnRecvPacketCB` runs on a thread-pool thread. It calls `EndReceive`, appends to `m_listBuffer`, fires `_OnRecvSuccess` and re-arms `BeginReceive`, with no exception handling at all. When `Disconnect` runs `m_socket.Disconnect(true)` on the main thread, the pending receive completes with an error or a disposed socket, and `EndReceive` throws with nothing to catch it. `Disconnect` also clears `m_listBuffer` with no synchronization while the callback may be inside `AddRange` on another thread.

I'll return right after logging in the connect catch, so a failed connect never starts the receive loop. I'll run the connect through `BeginConnect`/`EndConnect` back to back; the caller still blocks, so callers see the same behaviour. In the callback I'll wrap the whole body in a try. I'll swallow `SocketException` and `ObjectDisposedException`, because both simply mean the socket went away and the loop should stop. The existing zero-byte return keeps ending the loop on a peer close. For the buffer I'll add a private lock object rather than locking on `m_listBuffer` itself. I'll take the lock around `Clear` in `Disconnect` and around the `AddRange` plus `_OnRecvSuccess` call in the callback, so the consumer sees a consistent buffer while it parses.

One consequence is that the user callback now runs while holding the lock. A handler that waits on the main thread while the main thread is in `Disconnect` would deadlock; a same-thread re-entry is fine. Tests should cover three things: connecting to an unreachable host logs and returns without throwing, disconnecting during a pending receive produces no unhandled exception, and repeated disconnects under incoming traffic never corrupt the buffer.